The device-info display builds the time-resolution text with a redundant cast to double before dividing by 1000.0. It is noise that compilers and analyzers flag. As part of a wider cleanup of redundant casts and leftover code, simplify it without changing the displayed text.

The time-resolution text takes Form1.UserSettings.TimeResolutionInNanoSeconds, casts it to double, divides by 1000.0 and appends " μs". The comment says this turns nanoseconds into microseconds, so 20 ns shows as 0.02 μs. The cast does nothing: 1000.0 is a double literal, so the int setting is already promoted and the division is floating-point either way. Dropping the cast leaves the type and value the same, and the string from ToString() is identical. That includes non-multiples of 1000 like 20, which must not fall into integer division.

I keep the double literal and do not switch to a decimal or a format specifier. Either would change the output format, and the goal is cleanup only. The same kind of redundant-cast removal is being done in other files. A quick test should check that a 20 ns setting still shows "0.02 μs" and that a multiple of 1000 still shows a whole number of microseconds.